The local variable for the bundled font file in the patch's font-copy step is named `getFont`. It reads like a method or an action, not a file. Rename it so the name says it is the mod's shipped copy of the font. This makes the copy logic easier to follow next to `targetFont`. Behavior must not change.

When `configItem` or `targetFont` does not exist, this block builds a FileInfo for arialuni_sdf_u2018 under the config's Translation\zh\Text folder. It stores that in `getFont`, checks that it exists, deletes any existing `targetFont`, copies the file to `rootPath`, and creates state.txt. The name `getFont` suggests a getter or a fetch action, not a FileInfo. Beside `targetFont` it also does not say which side of the copy it is. A name like `modFont` pairs naturally with `targetFont` as source and destination.

This is a pure rename of a local. I update the declaration, the `Exists` check and the `CopyTo` call, and nothing else. Since the variable is local, nothing outside this block can refer to it. No logic, paths or log messages change. The bitwise `|` in the condition and the `CopyTo(rootPath)` target stay exactly as they are. A quick build will confirm there are no leftover references. There is no new behavior for a test to cover.